Day-based views pick the wrong entries when the machine is not on UTC. The "today" summary, the quick-add day list, the export date range and the daily totals build their day window from local midnight and end of day. The stored creation times appear to be compared against that window as if it were UTC, so the window is off by the UTC offset. Entries logged shortly after midnight or late in the evening can land on the neighbouring day. Each local calendar day should contain exactly its own entries. A failed lookup should show nothing instead of crashing.

In this form, when it becomes visible, I build a GetActivityLogCollection filter from Unix.GetDateTime_BeginningOfDay(DateTime.Now) and GetDateTime_EndOfDay(DateTime.Now). I pass those local DateTimes straight into GetUnixTimestampSecondsFromDateTime. The quick-add path does the same with dtQuickAddDate.Value. The helper probably treats the value it gets as UTC and ignores its Kind. If so, local midnight becomes the timestamp of UTC midnight, and the query window shifts by the zone offset. The same pattern repeats in the export form, in the class code that filters by dtFilter and DTDay, and in the test helper, so all of them need the same treatment.

I could change the helper so it converts to UTC itself. But it lives in the shared WDutils utilities, and other callers may already pass UTC values. Changing it could silently shift those. Calling ToUniversalTime() on each boundary at the call site is explicit and keeps the fix limited to day filtering. Converting start and end separately also copes with daylight-saving days, where the two boundaries have different offsets. On a machine set to UTC nothing changes. It is still worth a look whether GetDateTime_BeginningOfDay returns Kind Local or Unspecified, because ToUniversalTime treats both as local, which is what I want. If it ever returned Utc, the call would do nothing.

Separately, Request() can evidently return null, and l_GetActivityLogsResult.Count() would then throw. I guard it with a null check. The daily total code gets the same guard before sorting.

A test should run with a non-UTC offset. It should add entries just after local midnight and just before local end of day, then assert that each appears only under its own local day. The export test should compare the printed date and time against the local value the entry was added with.